The shared Eto helpers still import a JPattern namespace that the project is dropping, and the size masked text provider no longer matches the generic numeric masked text provider in the Eto version in use. The helpers need to build cleanly without JPattern. Rectangle conversion should read naturally at call sites, and uniform padding should be quick to write for the new UX dialogs.

Right now the helpers file imports JPattern.YamlDotNet, which probably nothing here uses. Other files are losing their JPattern imports as well, so this one has to go too. SizeMaskedTextProvider derives from the non-generic NumericMaskedTextProvider. The Eto version we build against expects a type argument, so I make it NumericMaskedTextProvider<double>. Sizes are fractional, so double is the natural choice, and the custom Validate override has to keep accepting the same input. I also add a using for the Eto root namespace, which some of these types probably need. I should confirm that nothing else in the file still refers to a JPattern type.

I make ToEto(SD.Rectangle) an extension method. Existing calls of the form EtoUtils.ToEto(rect) keep compiling, and new code can write rect.ToEto(). I need to check that Rhino.UI, which is also imported, has no ToEto for the same rectangle type, because that would make calls ambiguous. I add a small int extension that returns a Padding with the same value on every side, so dialog layouts stay short. A build is the main check. Beyond that, a test should pin down that the rectangle keeps its X, Y, Width and Height, that the padding is equal on all four sides, and that the stepper's validation behaves as it did before.